When there is no boss pawn, the player's forward-facing enemy selection in PlayerPawnController never picks anything and always returns null, even with active enemies straight ahead. It should pick the active enemy closest to the pawn's forward direction whenever one exists.

The selection starts from the current boss pawn and seeds maxDotProd with the dot product between transform.forward and the normalized direction to that boss. It then loops over activeEnemies, replacing the candidate when an enemy's dot product is higher. With no boss, the seed is float.PositiveInfinity. No finite dot product can beat that, so the null candidate is never replaced. The comment next to the seed even says as much, which is the wrong behaviour. Seeding with float.NegativeInfinity fixes it, because then any active enemy's dot product wins. I will update the comment to match.

I am not adding a separate null check on the candidate inside the loop. The sentinel is enough and keeps the boss path unchanged.

A test should cover three cases. First, with no boss and one enemy behind the pawn, that enemy is still returned. Second, with no boss and no enemies, the result is null. Third, with a boss present, the result is the same as it was before the change.